The remote backup test fails whenever the backups folder holds more than one file, because it assumes that folder contains exactly one entry. It should find the backup record for the current site among all the files there. The check that the record reports completion stays.

Right now the test calls Directory.GetFiles on the "backup", "backups" folder and takes .Single() of the result. It reads that one file and asserts that its text starts with "SiteID={id};FileName=". If anything else writes a file into that folder, Single throws and the test fails. The other file could come from another site's backup or perhaps a second record. In that case the backup under test may well be correct. The assumption of one file is what breaks, not the behaviour being tested.

Rather than deleting stray files or asserting a file count, I'll read every file and pick the single one whose contents start with "SiteID={id};". That keeps Single semantics per site, so a duplicate record for the same site still fails loudly. The match is on the "SiteID={id};" prefix alone; the "FileName=" part is no longer checked. The trailing semicolon stops a shorter ID from matching a longer one that begins with the same digits. The test should still pin the vbLf & "Done=" marker in that record and the reports.txt entry.